On the class administration page, classes can be loaded into the page as JSON for editing, but saving still depends on the server-side save button. There is no way to save a class from the page's JSON, either as an edit to an existing class or as a new one. I want that JSON save to store the same values the button stores today, including position rows and columns and the optional zone. An edit must only touch a class belonging to the current gym. Without this, the script-driven editor cannot persist changes consistently with the existing form.

Today the page has two halves that don't meet. EditarClasesId hands the page a JSON shape whose members mirror the Clases_ fields (txt_Nombre, txt_CupoMax, ddl_EstadoClase, ddl_TipoClase and so on). Saving only happens in btnGuardar_Click, which reads the server controls and fills a gim_clases before calling ClasesBll. So anything edited through the JSON path has nowhere to go. I'll add a method next to the existing ones in this class. It takes the gym code and the dynamic JSON array, reads its first element, and repeats the field assignments btnGuardar_Click does, so both paths write the same columns the same way.

Insert or update depends on whether CdClases is present and non-blank after trimming. When it is, I load the class with negCla.GetClaseById and then modify that loaded object instead of a fresh gim_clases. That way any columns the JSON doesn't carry keep their stored values. If the lookup returns null, or the class's cdgimnasio differs from the gym passed in, I throw "No se encontró la clase a editar. No se puede continuar" rather than writing anything. For an insert I start from a new gim_clases. In both cases I set cdgimnasio, the branch from the "Empleado" session object, cla_modificado = 1 and bool_modificado_replica = true, as the button path does.

The JSON values arrive as Json.NET tokens, so I read .Value.ToString() and convert with Convert.ToInt32 where the column is numeric. The optional members need care. txtUbicacionesFilas and txtCoumnas (the odd spelling is the page's key, so I keep it) may be missing or empty. Only when both are non-empty do I set requierePosicion true and store the counts. Otherwise I clear the flag and zero both counts, so an edit that removes positions really removes them. ddl_zona is applied only if present and non-blank. On an update an empty zone therefore leaves the stored intZona alone instead of failing the conversion. The required numeric fields are not guarded: a missing or non-numeric value throws, and I think a failed save is better than a silent default.

The rest of the project is being changed to write NorriVo.Core types with a global:: prefix. Inside the Solnotra.NorriVo namespaces, a bare NorriVo or Core probably resolves to the wrong place. In this method I use ClasesBll, gim_clases and ObjSession through the file's existing usings, so I should check that they still resolve. I also still need to look at how the page calls this method and whether a WebMethod wrapper has to pass the session's gym code.

A test should cover several cases: inserting when CdClases is absent or blank; updating an existing class of the same gym; the exception when the id belongs to another gym or doesn't exist; positions cleared and zeroed when either rows or columns is empty; and an update with an empty ddl_zona keeping the previous intZona.